Several local variables in the play screen have names that mislead readers. The one holding a player's HUD panel rectangle is called an "index". The rocket-ammo ripple animation uses opaque names like val2 and val3. This makes the HUD layout and the full-ammo bobbing effect harder to follow and maintain. Please give these locals names that describe what they hold, with no change to layout, drawing or animation behaviour.

In the HUD layout loop, `hudPanelIndex` holds `_playerHUDRegions[playerIndexInt, 0]`, which is a Rectangle, not an index. It is then passed to `LayoutManager.Instance.GetCellRectangles` to carve out the name, score and avatar sub-regions. Calling it `hudPanelRegion` matches the `...Regions` naming used all around it. In the secondary-ammo drawing, when `IsSecondaryAmmoFull` is true, `val2` is a phase built from total game seconds plus 0.1 per `rocketIndex`, times 16. `val3` is the sine of that phase times 2, subtracted from `rocketTop`. So they are a ripple phase and a ripple offset, and I'll name them `ripplePhase` and `rippleOffset`. The same renaming sweep is probably being applied elsewhere in the project, with other odd local names getting descriptive ones.

I'm keeping this a pure rename. The `Scale` line recomputes the same sine expression inline, and it is tempting to reuse `ripplePhase` there. I'll leave it alone so that arithmetic and float/double conversion order stay exactly as they are, and the change stays trivially reviewable. These are block-scoped locals, so nothing outside each method needs updating. I just have to make sure the new names don't shadow anything already in scope. No test is really needed beyond building and confirming that the HUD panels and the rocket bobbing look identical.